On devices whose system locale uses a comma as the decimal separator (German, French, Russian and others), the infinity-mode numbers in the stage info screen come out wrong. The game-data values for infinity HP, power, attack speed and defence scaling, and the monster defence cap, are stored with a dot as the decimal point. On those devices they are read as different numbers or fail to parse. The result is wrong monster stats or a broken screen. These values must be read the same way on every device, whatever the user's language or region.

In StageInfo, several code paths read tuning numbers from DataBase.Instance.gamedataList, which is a string-keyed dictionary of strings, and turn them into floats with a bare float.Parse. The affected keys are "infinity_hp", "infinity_power", "infinity_attackspeed", "infinity_def" and "monster_maxdef". They are used in the block that builds the per-row monster HP and power totals for the infinity stage. They are also used in the detail view, which feeds MenuMng.mng_viewwindow.SetInfoValue with HP, power, attack speed, defence and magic defence. The defence paths also clamp tempdef and tempmdef against monster_maxdef.

The cause is that float.Parse with no format provider uses the current thread culture. The data is almost certainly written with a dot as the decimal point, since it is shared game data and not user input. Under a culture such as de-DE, "0.05" is not read as five hundredths. Depending on the grouping rules it becomes a much larger number or throws a FormatException. Either way, infinity scaling inflates monster stats badly, or the info panel stops partway because of the exception. The maxdef clamp fails in the same way, so the defence shown could be far off.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture to every one of these float.Parse calls. That states the format of the data at each point where it is read, and nothing else changes. One alternative would be to set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup. That is broader: it would also change how numbers are formatted for display, and it could affect other text the game shows to players. Another would be to parse the values once when the database loads and keep them as floats. That is cleaner, but gamedataList is a string dictionary that other code probably reads too, so changing it reaches past this file. For a targeted fix I keep the call sites and only make the parse culture-independent. I write the full namespace-qualified name inline so I don't need to touch the using directives.

Edge cases: the display side still calls ToString() on floats, for example (tempdef * 100f).ToString(), and that stays culture-dependent. It will show commas on those devices, which is fine for display and is not a round trip back into parsing. The int casts and the selectStage / 10 integer arithmetic are unaffected. If a value in the data already used a comma, invariant parsing would now misread it. That is worth checking in the data source, though the data is probably dot-formatted throughout. Other files very likely call float.Parse on gamedataList too, for example wherever infinity stats are applied in battle. They would still disagree with this screen on comma-locale devices and need a look for consistency. Only this file is changing here.

The monster_maxdef comparison and assignment each parse the same string. I update both so that they can't diverge. Hoisting that parse into a local would be tidier, but keeping the existing structure keeps the change minimal.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, fill gamedataList with dotted values like "0.05" and a fractional maxdef, and run the infinity detail path. It should check that the computed HP, power, speed and clamped defence match the values under en-US, and that no FormatException is thrown. A second case should check that a tempdef above the cap is clamped to exactly the parsed maxdef under the comma culture.